The enemy M1 controller contains needless clutter. A throwaway boolean with an unclear name, isizq, exists only to be compared against true. The shot's audio source is declared on one line and assigned on the next. Tidy both spots without changing behaviour, so the firing logic reads directly.

The controller calls enemyUnit.AimAndShoot() and stores the result in isizq. It then checks isizq == true before facing the target with LookAt and setting the "Firing" animator bool. The local is never used again, and its name says nothing about what it holds. Putting the call straight in the if condition keeps the same single call and the same branch. Further down, the AudioSource is declared bare and then assigned from Instantiate(audioSourcePrefab, ...).GetComponent<AudioSource>(). Folding the two into one initialised declaration changes nothing at runtime.

The same kind of cleanup is going on elsewhere, such as swapping rebuilt Vector3s for the position itself and dropping unused Instantiate results. So I keep this file to pure readability edits. No behaviour test is needed. A quick play check should still show the unit facing its target, firing, and playing a random shot clip.